When an animation has several layers, clicking the bottom row of the timeline's name column (the last item) should select that item's frame, just as clicking any other row does. Nothing checks this today, so an off-by-one in row hit-testing could go unnoticed. I want a test that keeps the last row selectable.

The timeline lists one row per sprite, and a mouse down then up on a row's name column should make that sprite's frame the selected frame in LocalChange. The last row is the likeliest place for a bounds or index error, and no test covers it. No product code needs to change here. I only need a regression test built from the helpers the test class probably already has (Find, DropText, Mouse). I still need to confirm their signatures.

The test builds an AnimatorTab with a fixed size, starts a new movie from an AnimationBlank, and drops a text. It then adds a layer and drops a text twice more, giving three layers. The comment says the bottom row belongs to the first text, in the bottom layer, so the target is Movie.CurrentScene[2][0]. I find the TimelineSprite whose Sprite is that item and click at x 20, halfway down the row. This uses the row's own Top and Height instead of a hard-coded row height. The test then asserts that LocalChange.Get(Movie).SelectedFrame is the same object as the item's first frame.